The chat side of the screen has no way to switch between online and offline play. While offline (show_chat is not 1), none of the chat side buttons appear, so a player cannot go online from there. While online, there is no way to leave. I want a single toggle in that column, labelled "Online" when offline and "Offline" when online. It should sit in the same 64 px column as the other chat buttons without overlapping them, so switching modes takes one obvious click.

Today the chat side buttons are only laid out when show_chat == 1. The Rectangle rect is built inside that branch. It starts at GAME_W - 64 and chat_y + chat_h - 64, is 0x40 square, and is clamped so its bottom never drops below chat_box. Button 19 and its siblings are then added from that position. When offline, rect is never set for this column at all, so there is nothing to hang a toggle on.

I'll move the rect construction and clamp in front of the show_chat check so the starting spot exists in both modes. At the end of the online branch I'll step rect.Y up by 0x40, so the next button goes one slot above the stack. After the branch I'll add button 18 at whatever rect holds. Offline, that is the bottom clamped slot. Online, it tops the column. Its label comes from show_chat, reading "Offline" when online and "Online" otherwise. It is clickable, its tile is stretched at 0.75 alpha, and text_size is 0. I prefer this to giving the toggle a fixed position: it reuses the clamp, it stays aligned with the stack, and it cannot collide with it.

One edge case still needs a look: whether the stepping inside the online branch leaves rect on the last chat button, so that one decrement of 0x40 is enough. The click handling for id 18 also needs checking, to confirm it flips show_chat and connects or disconnects, along with the server-address and send_update work done with it. A test should pin down the offline position at the clamped bottom and the "Online" label. Online, it should check the "Offline" label and that the toggle sits exactly one slot above the topmost chat button with no overlap.